The sound-toggle checks in the game settings script, and in the two background-music scripts, compare booleans against a local variable that is always true. That makes simple conditions harder to read. Rewrite them as plain boolean tests without changing any behaviour.

In _game_setting, both Update and DoMyWindow declare a local `a` set to true and then test `_sound_on == a`. That is the same as testing `_sound_on`. The local only adds noise, and a reader has to confirm it is never reassigned. I'll drop `a` and test `_sound_on` directly. Update still sets `_sound_vol` to 1 or 0. DoMyWindow still picks the same button branch. An alternative would be to make `a` a shared constant, but that keeps the indirection without adding anything.

The same pattern shows up as `flag` in _BG_music and _BG_music2, where `!= flag` becomes a negation and assignments like `loop = flag` become literal `true`. I'll clean those up together so the toggle logic reads the same everywhere. Other files probably need the same pass. A test should show that for each combination of the static flags, the audio volume, the chosen clip and the `_sound_vol` result match what they were before.